The city window's unit slide-in tween and the reward popup's reveal tween run as anonymous DOTween sequences. Nothing can find, kill or complete them by id when a window closes or reopens mid-animation. These animations should be addressable by an id tied to their owning object.

In the city window view, when the unit anchor animates, a DOTween sequence is built. It swaps in the selected unit through unitItemViewController.InitView and appends a DOAnchorPos of unitAnchor back to Vector2.zero with OutExpo easing. The reward popup likewise builds a sequence that ends by activating rewardMessageTransform. Neither sequence gets an id, so DOTween.Kill or Complete by target or id cannot reach them. If a window is closed or re-initialized while the sequence is still running, the callbacks can probably still fire on stale state.

I'll tag each sequence with an id right after it is built: unitAnchor in the city view, and the popup's gameObject in the reward view. These are the natural owners, so a later kill can use the same reference. I'd rather do this than keep a field holding the Sequence. Whatever kills these tweens still needs a look. A test should check that killing by that id stops the sequence before its callbacks run.